In IsValidWebUri, the parsed Uri is stored in a variable called `path`, which reads as if it held only the path part of the address. The scheme check then reads misleadingly. Rename it so it plainly holds the whole parsed URI, with no change in behaviour.

IsValidWebUri first rejects anything that Uri.IsWellFormedUriString does not accept as an absolute URI. It then calls Uri.TryCreate into a local named `path` and returns true only when that object's Scheme equals Uri.UriSchemeHttp or Uri.UriSchemeHttps. The comment says file, mailto and other schemes are refused. The name `path` is wrong: the variable holds the full Uri, and `path.Scheme` suggests reading a scheme off a path, which makes the allow-list harder to review. I'm renaming it to `parsedUri` in the out argument and in both Scheme comparisons.

This is a local rename only. The guards, the http/https comparison, the comment and the signature stay exactly as they are. Callers such as OpenWebUri should see no difference. Existing tests, if any, should still show that http and https URIs are accepted and that file, mailto and relative strings are rejected.